On a PC game's detail page, the user has no way to get the game. There is no dialog to download it, pick a launcher it starts from, or point to the game's own program on disk. The start button also reads the same whatever the user has already set up for that game. We want the detail page to open a modal choice dialog over the main window, listing the game's launchers. The button should read 启动游戏 when the game already has a saved path or launcher, and 获取游戏 otherwise, so users can see at a glance whether a game is ready to start.

Right now the detail view model holds the current game and its thumbnails, and it has commands only for paging thumbnails. When a game is chosen, it sets the game on the node view model and on itself, then resets the thumbnail page. Nothing on this page reads what the user saved for the game. The local game view model can now return a saved choice per game ID through GetLocalGameInfo, and that choice holds a Path and a RunPlat. It returns an empty one with only the ID set when nothing is stored, so the page can decide the button text from it.

I'll add a StartGameText property and set it in the game-selection path. It is 启动游戏 when the saved Path is non-blank or the RunPlat is not PlatTypeEnum.None, and 获取游戏 otherwise. An empty record has a null Path and RunPlat at its default of None, which falls to 获取游戏, as it should.

For the dialog I'll add a PCGameDownloadChoiceCommand. It first hands the game's PlatformList to the choice dialog's view model, using an empty list when there is no current game or no list, so the dialog never sees null. It then creates the window owned by the main window, registers it with WindowManagementHelper under its resource key, and shows it modally. I'm keeping the window creation in the view model, the same way other windows here are probably opened; I should check that pattern before settling on it. A ShowDialog call blocks, so the choice is made before the method returns.

The dialog changes the game's state, and the page needs to refresh afterwards. I'll expose LastGameInfoChanged, which raises OnPropertyChanged, so the dialog can notify whatever is bound. Still to check: whether the dialog also recomputes StartGameText after saving, since raising a change notification alone won't recompute it. I also need to confirm that the dialog view model and the window's resource key exist in ViewModelLocator and WindowsResources.

Tests should check three things. The text is 获取游戏 for a game with no saved config, and 启动游戏 when only a path is saved or only a launcher is saved. Opening the dialog with a null CurrentGameInfo passes an empty platform list.